The instance target panel loads the UILabMsg label prefab under the UILabMsg target type, and that load finds no prefab. Elsewhere the same prefab loads fine as a CELL. The label should appear in instance targets the same way it does in other screens.

Right now TargetType.UILabMsg has its own value, 38. MiracleInstanceTarget loads the UILabMsg prefab under that type, and nothing resolves a prefab for it, so the load comes back empty. MiracleUIGameUI and MiracleUIManager load the same prefab as a CELL, and that works. The enum's summary already lists other members, such as UI_SHOP and Common, that have a case of their own because the same path without one would name no prefab.

I could add a case of its own for UILabMsg in the path lookup, or change the caller to pass CELL. Aliasing the member as UILabMsg = CELL leaves every caller alone. The catch is that 38 is no longer a value of the enum, and any switch that has separate case labels for CELL and UILabMsg would stop compiling. That still needs a look. I'll note the alias in the summary. A test should enter an instance and check that the target label comes up on screen.